The export helper still pluralizes names through a Mono workaround that borrows Entity Framework 6's English pluralizer, because Mono lacked the design-time pluralization library. We want the standard .NET Framework pluralization service for English (en-US), with exported names pluralized as before.

Right now `ExportHelper` keeps a static `IPluralizationService` built from `EnglishPluralizationService` in `System.Data.Entity.Infrastructure.Pluralization`. A comment explains why: Mono has no `System.Data.Entity.Design`. That reason is the whole justification for leaning on an EF6 infrastructure type. If it no longer applies, I want to go back to the framework's `PluralizationService`. I create it with `PluralizationService.CreateService` and an explicit en-US `CultureInfo`, so the choice of language stays fixed and does not follow the machine's current culture. I also drop the stale comment.

The field type changes from the interface to the abstract `PluralizationService` class. Both expose `Pluralize` and `Singularize`, so the call sites in this file probably compile unchanged, but I still need to check them. The project also needs a reference to `System.Data.Entity.Design`, which I still have to confirm. A test should pin exported names for regular, irregular and already-plural English words, so any behavioural drift between the two pluralizers shows up.